In the child-sorting code of the term tree, the local array that holds the sorted child entries is named `erray`. The name is unclear and looks like a typo. It should have a descriptive name so the sort-and-reattach step is easier to read and maintain. Behaviour must stay exactly the same.

The block turns `children` into an array and sorts it with `Array.Sort` and `comparison`. It then builds `sortedChildren` from that array and reattaches the cut subtrees by Id. The array is called `erray`, which says nothing about what it holds and reads like a misspelling. The comments around it already explain that the sort is not stable and why matching by Id matters, so the variable name is the weakest part of this block. I am renaming it to `childEntries`, which matches `children`, `childrenTrees` and `sortedChildren` nearby.

This is a pure rename of a local variable. Its three uses are the declaration, the `Array.Sort` call and the `List<TermEntry>` constructor, and all three change together. Nothing outside the method refers to it. I am deliberately leaving the unstable sort and the duplicate-Id caveat as they are, since that is separate work. Existing tests should keep passing. No new test is needed beyond making sure the code still compiles.